In SubscriptionService, the local holding the result of GetVlessServersAsync is named VlessServers in two methods. That PascalCase local breaks the usual C# convention of camelCase for locals and reads like a property or type. Rename it to camelCase so the file stays consistent and easier to read, with no change in behaviour.

Two methods in SubscriptionService await GetVlessServersAsync and store the result in a local named VlessServers. One then counts the entries whose Subid matches subItem.Id. The other takes the plain Count and passes it to OnSubscriptionUpdated with the label "전체 구독". Locals in C# are normally camelCase, so the capitalised name looks like a member and is easy to mistake for a field or property. The fix is a pure rename to vlessServers in both places. The count expressions and the arguments to OnSubscriptionUpdated stay the same.

The variable is local to each method, so nothing outside the file depends on the name. I will check that no field or property named vlessServers exists that the new local could shadow. No new test is needed. The existing tests for the counts passed to OnSubscriptionUpdated should still pass unchanged, which confirms the rename is behaviour-neutral.